The view model's private helper that reads the Ethernet adapter details and fills the screen has a name that reads like a plain getter. It returns nothing and only refreshes the view model's state. It should be renamed so its side effect is clear to readers and to anyone changing the refresh paths. Behaviour must stay exactly as it is.

Today `GetEthernetInfo` is a `private void` method. It runs from the constructor and from `EthernetClass_OnIPAddressChanged`. It also runs in two places after `_uiVisualizer.ShowDialog` returns, and only when the result has a value and that value is true. Its job is to fill the adapter information. On EDSIMS the list order is reversed, and neither adapter is set unless at least two exist. The "Get" prefix suggests a query that hands back data, which hides that every call rewrites what the screen shows. I'm renaming it to `LoadEthernetInfo` so each call site reads as a reload.

I'm not making it return the data and assigning at each caller. That would spread the adapter-order logic across four call sites and change behaviour for no gain. The method is private, so all callers should be in this file. I'll still search the project for string or reflection references to the old name, just in case. Nothing about when it runs changes. The constructor still subscribes to `OnIPAddressChanged` before loading, and `OnClosed` still unsubscribes. Tests should keep pinning down the same behaviour: a load on construction, a reload on an IP-address change, a reload when a dialog returns true, and no reload when it returns false or null.